The backup restore test checks only that the total number of rows in org after restore matches the count taken before the extra insert. That is indirect and can pass or fail for reasons unrelated to restore. It should verify that the row inserted after the backup is gone and the backed-up organisation exists exactly once.

Right now the test records `Count("org")` after creating the full backup, inserts an org named 'added after the backup', restores, and asserts the total matches. A total is a weak proxy. It would still pass if the added row survived while some other row vanished, or if restore left the 'bktest' organisation duplicated while dropping something else. It also depends on whatever else happens to be in org in the test database at that moment. What I actually care about is two concrete facts: no row named 'added after the backup' remains, and exactly one org with edrpou 'bktest' exists.

So I assert both through `Scalar` with targeted count queries. The existing check that hbdepart's idorg follows the org's regenerated code stays as is. After that, the `Count` helper has no callers, so I delete it rather than leave dead code. The helper also cast `Scalar`'s long result to int, and dropping it removes that needless conversion.